Several gameplay bugs in the game controller need fixing.

With a direct start in the scene, players spawn under the previous game mode instead of the inspector's. Switching players leaves the controls with the old player. In survival mode, finishing an objective fires the level 1 objective's event, and winning unlocks the next campaign level. A reward entry with no matching time condition pays out the previous entry's amount instead of nothing.

Each of these quietly changes what the player sees or is given. Survival should stay apart from campaign progress, and rewards should follow their configured conditions.

The start routine calls SpawnPlayers right after InitializePlayers, before the switch that applies the inspector ModeType on a direct start. SpawnPlayers reads CurrentGameMode, so on a direct start it sees whatever mode GameManager left behind. The existing comment already notes this. The fix is to move SpawnPlayers after that switch and before the one that acts on CurrentGameMode. That keeps the ordering SpawnPlayers relies on: currentLevel and currentPlayer are set before SpawnPlayers indexes with them. It also means spawning sees the settled mode. I'll update the ordering comment to match. Forcing the mode earlier inside GameManager would be the other option, but the inspector mode only gets applied in this controller, so reordering is smaller and more local.

When switching players, SwitchControls enables the controls of currentPlayer, not of PlayerIndex. The current code deactivates the old player and then calls SwitchControls while currentPlayer still points at it, so the old player gets its controls back. I'll set currentPlayer to PlayerIndex just before SwitchControls. I still need to check whether ActivatePlayer or later code assigns currentPlayer again, or compares it with PlayerIndex. If so, that comparison becomes trivially true and needs a look. A test should switch to player 2 and check that the first player's controls CanvasGroup has alpha 0 and the new one's has alpha 1.

The objective-complete path indexes Levels[currentLevel - 1] even in survival mode. As the comment says, currentLevel there refers to a level entry that ActivateSurvivalMode has already destroyed, so the level 1 objective listeners run during survival. I'll pick the LevelData once, using SurvivalLevel when IsSurvivalMode() is true and the Levels entry otherwise, and invoke the event from it. The scene setup comment about survival running level 1's events then stops being true and should be trimmed. Edge case: SurvivalLevel's Objectives must have at least CompletedObjectives + 1 entries. The guard that CompletedObjectives differs from TotalObjectives probably ensures that, provided TotalObjectives comes from the survival level. That is worth confirming.

UpdateLevel advances SaveData.Instance.Level whenever currentLevel equals the unlock level. In survival currentLevel still holds a campaign value, so surviving can unlock a level nobody beat. Adding a check on IsSurvivalMode() to that condition is enough. Other progress saved in UpdateLevel, such as coins, keeps its current behaviour.

CalculateRewardAmount keeps reward in a field and only assigns it when a condition matches. If no condition matches, the previous entry's amount comes back, and the comment even documents this. That is a bug, not a contract. I'll reset reward to 0 at the start of each call and reword the comment to say it is recomputed each call. The MinMaxTime bounds and the truncation of TimePerct stay as they are. The divide-by-zero case for a 0:00 level is unrelated and left alone.

For tests: a survival run should finish without firing a listener attached to Levels[0]'s first objective, and should leave SaveData.Instance.Level at 1. A level 1 run with an extra coin reward entry whose only condition cannot match should show that entry as 0 coins. The coin total should be only what the real entries pay. A player switch test should check visibility and the alpha of the controls. Spawn-order coverage would ideally start directly with a non-default inspector mode and check that the spawned players match it.